Forms that pop up a status message still pass button layouts, and in one spot wait behaviour, on every call, which ties them to types outside the service contract. Callers should pass only the message and its callbacks, and confirmations should keep offering both choices.

When the user turns off X or Y synchronisation, the handler asks for confirmation through StatusMessageService.PopupMessage. It formats UserMessages.QUERY_DISABLE_SYNC with "X" or "Y" and passes two callbacks. The first sets RegistrationSettings.DisableXSynchronisation or DisableYSynchronisation. The second resets butSyncX or butSyncY to nqToggleState.Up. The last two arguments are null and MessageButtons.OkCancel. I'll reduce these calls to the shorter form that ends at the null, matching the print form. There I'm dropping MessageButtons.SystemAskOkCancel, InteractionWindowStatus.NoWait and the trailing arguments, and swapping the Utilities and SpectralSynthesisDotNet usings for the ServiceRegistry contracts namespace.

I'm not keeping a button overload for these callers, because the goal is that they don't name button types at all. The service probably picks the buttons from which callbacks are given, but I still need to check that. If it shows only OK, the cancel path that resets the toggle could never run. This file may also no longer need its MessageButtons using, and other PopupMessage callers in the project still need updating. A test should confirm that cancelling leaves the sync setting unchanged and resets the toggle to Up.